Bar items in XPMenus hold a plain Image. The designer's image editor, though, hands the picture on in a wrapper, and tests expect to read it back as item.Image.GetImage(). The bar item's image should be that wrapper type, so editor, item and menu painting all agree.

The bar item's Image property is typed as System.Drawing.Image today. The menu painting code passes item.Image straight to g.DrawImage, centring it in the image column at the size that GetImageSizeInternal reports. That method reads image.Size directly. Once the field and property become ImageExt, a thin holder with a GetImage() accessor, this draw call no longer compiles. It has to unwrap with item.Image.GetImage().

The null check on item.Image still guards the wrapper. A wrapper built around a null Image would pass that check and then fail in GetImageSizeInternal, so that case probably deserves a look. I'll keep the wrapper minimal, not add implicit conversions, so that every consumer unwraps explicitly. Consumers include the toolbar renderer's enabled and disabled drawing paths and the size calculation.

A test should assign an image through the aspect's ImageExtEditorDialog. It should then check that item.Image.GetImage().Size matches the source picture and that the change notification names "Image".